The intro every game test plays first is copied by hand into several test classes. That covers the language page, the tutorial pages, costume and equipment, and the first run left from its pause screen. The copies have already drifted. Some end on the rating prompt's "not now", some on "no thanks", and one stops at the hub. Each class also keeps its own helper to feed commands to the host. I want one shared intro sequence and one shared way to play commands. Each test should then spell out only what it does after the intro, so fixing the intro means changing a single place.

This run test and the versus test each declare a private static Run helper that calls Program.Run with TextWriter.Null, and the start test loops over Program.Run with TextWriter.Null inline. They all paste the same long literal list of commands that begins with "wait 8" and "tap EnglishButton". OnlineTests keeps its own Intro array and Play helper. TitleTests has an Intro that stops after "tap SureButton", "wait 10", and a Play that returns what was printed. ResultsTests has an Intro that ends on "tap noThanksButton". So the true shared part is the prefix up to "tap SureButton", "wait 10". What follows it is how each test leaves the prompt that appears after the first run.

I'm putting one protected static Intro and one Play in the GameTest base class. Play returns the printed output, in the TitleTests form, because that version covers every caller. Callers that don't want the output can ignore the string. A null-writer version would force TitleTests to keep its own helper. The shared Intro ends at "wait 10". Each test then calls Play with its own tail: "tap notNowButton", "back", "wait 3" for run, start, versus and online, and "tap noThanksButton", "wait 2" for results. Folding the notNow tail into Intro would be wrong for the title and results tests. In this file the tail shares a Play call with "tap button" and the moves onto the game screen. The later Run calls become Play, including the 0.5-second wait loop that runs until GUIScreen_GameDead.

ResultsTests still calls a Run of its own with Intro, and its Run is probably kept for its own reasons, so that needs a look. Also, OnlineTests and VersusTests now reach Intro and Play from the base class. The sequences stay command-for-command the same, so the existing asserts pin the behaviour. The run test must still land on GUIScreen_Game with the player on the ground, and then on GUIScreen_GameOver.